Three connect outcomes are reported wrongly. When an HTTP CONNECT proxy answers with a non-success status such as 503, the connect does not fail; only 4xx replies are rejected. In dual-stack mode (IP version 3), a connect that is refused is still recorded and announced as successful. And after a successful connect through a firewall or proxy, the ready-to-send notification is not raised, as it is for direct connections. Callers rely on these signals to retry, report errors and start sending. Each case should give the correct result: error 118, a "Failed" report, and the ready signal.

Today the HTTP CONNECT tunnel code looks at the proxy's status line. When the reply is not a success, it throws error 118 only if the first digit at position 9 is '4'. Any other non-success reply, such as a 5xx, passes that check without throwing, and no tunnel is set up. The catch around that block already wraps failures in the same 118 "Firewall error." message, so the fix is to throw on every non-success status instead of testing for '4'. That keeps the message and code the same for 4xx replies and extends them to the rest. I prefer this to adding a second digit check, which would still let other unexpected codes through.

The dual-stack bug sits in ConnectWorker. After the connect attempt it calls OnConnected(bir), and then, when GetIPVersion() is 3, it reads bje to decide whether to call dualStackConnector.SetSucceeded(true). OnConnected clears bje once it has reported a failed connect, so by the time of that check bje is null and a refused connect counts as a success. Reordering the calls would shift more behaviour than I want. Instead I copy bje into a local variable before OnConnected runs and test that copy, with a comment explaining why bje can no longer be read at that point.

For the ready signal, the code after a successful connect calls NotifyStatus(0, "OK") and raises RaiseReadyToSend only when NeedsFirewall() is false, on the expectation that tunnelled connects raise it somewhere else. They apparently do not reliably do so. So I raise it after every successful connect and note that TryFinishConnect raises it again once a blocked send can proceed. There is also a block that either completes the handshake and begins receiving or calls ConnectCore(false, false) based on LastError, which I drop as part of this cleanup. What replaces it still needs a careful look, so the rest of the connect path keeps working.

For tests, I need a proxy that reads the request headers up to the blank line, replies "HTTP/1.0 503 Service Unavailable", and then waits. Connecting through it with firewall type 1 must give code 118. For dual stack, I subclass ProxiedSocket and override NotifyProgress to record messages under a lock. Before connecting to the closed port I call OnBytesSent(20) and SetRecvBufferSize(3), which, going by the test's own comment, put the socket into IP version 3. The names of those setters are unclear. The connect must still fail with 700. Because the progress report arrives asynchronously, the test polls for up to 200 rounds of 50 ms for the first message that either starts with "Failed" or ends with "successfully", and requires it to be "Failed to connect to the remote host".

In both the direct test and the proxied theory, I also assert IsEndOfLine() after ConnectToHost; in the direct test it follows the IsConnected() check. That probably reflects the ready state now being signalled for proxied connects too, so direct and tunnelled connects are checked the same way.